The test relay that sits between the client under test and the real server logs SOAPAction headers and forwards requests, but it passes the server's reply headers through untouched. Under Mono, the HTTP client treats the relay as a proxy and looks at Proxy-Connection rather than Connection, so it keeps the connection alive and reuses a relay connection that is already finishing. Each reply head going back to the client should announce that the connection closes, so that every request gets a fresh relay connection. Interim 100-continue responses should still pass through as they are.

Right now the relay reads the client's request head one byte at a time until it sees CRLF CRLF. It splits that head into lines, logs the SOAPAction line, rewrites the head and writes it to the server. It then starts an async copy from client to server and blocks on `toServer.CopyTo(fromClient)`, so the server's response goes back byte for byte. Since each relay handles one exchange and then disposes both sockets, the client has to learn that the connection closes. Mono's client reads Proxy-Connection for that, not Connection, and the server never sends Proxy-Connection. So the client probably tries to reuse a socket the relay is about to drop.

I'll pull the head-reading loop out into a `ReadHead(stream)` helper and use it for both the request and the reply. For the reply, I read the head from `toServer` and insert "Proxy-Connection: close" plus CRLF at `reply.Length - 2`, just before the final CRLF. Then I write the head out and let `CopyTo` stream the body. A status line starting with "HTTP/1.1 100" is an interim response with a second head after it, so I forward it unchanged and loop until I get a final head. Only the final head gets the extra header. I'm choosing to inject a header over parsing and rewriting Connection because it is the least intrusive way to get Mono to close.

There are edge cases. The 100 check only matches the HTTP/1.1 prefix. If `ReadByte` hits end of stream it returns -1, and the loop never ends. That hazard was already there in the request loop and is shared now, so it needs a look. A test should check that several sequential calls through the relay under Mono all succeed, each on its own connection, and that the logging still happens.